The report layout offers many overlapping ordering modes for cluster layers, with page-break, alphabetic, barycenter and order-column variants. Which mode a layer uses is hard to predict. Each layer should simply be stacked vertically or laid out horizontally, so that the printed order is clear and consistent across report sections.

This AHU image cluster builds a layer with the VerticalWithFirstPageBreak ordering and adds the load-duration-curve image before the daily-graph image. The same mix of modes appears in the other cluster definitions: AsEntered, Barycenter, Alphabetic, ForceOrderByOrderColumns, ContentBeforeSubClusters, the vertical page-break variants, and the parameterless default. Several of these differ only in small ways. So I'm reducing the choice to a vertical Column arrangement and a horizontal Row arrangement. Nearly every layer moves to Column, and the one HorizontalAdded layer moves to Row. For this layer, Column keeps the two images stacked, with the load-duration curve above the daily graph.

The first-page-break behaviour is the edge case. The old mode name implies a break before the first item, and Column probably does not force one. I still need to check whether the AHU and room image sections need a break from somewhere else. Comments in other clusters that described Alphabetic or order-column sorting will no longer be true, so they have to be reworded. The enum and the layout code that reads it also need a look. A test should pin down that this layer uses Column and that the images come out in the order they were added.